The driver invoice list lets a user print a saved driver record through its print action, which opens the advanced print form and previews the record's invoices. Nothing in the test suite exercises this path today, so a change in how the list resolves the selected record, or in how the print form fills the report data, could quietly print the wrong invoices or none at all. I want a test showing that printing a driver record from its list previews exactly the invoices attached to that record.

The other tests in this class follow one pattern. They create a sale through the `Sale` helper, open a list form, and use `Answer<T>` to script the dialog that pops up. They then capture the previewed report tables with `Previewed` and assert on the rows. A driver record needs more setup than a plain invoice. The driver has to be a `Customer` row marked `Personel`, which I insert directly with a unique code and name. After that I build a `DriverInvoiceDATA` holding one `DriverInvoiceItemDATA` that points at the sale and save it through `DriverInvoiceDA().Insert`. Insert probably doesn't return the new id, so I read `DriverInvoiceId` back from `DriverInvoiceItem` by the invoice id, which is unique to this test.

With the record saved, I open `DriverInvoiceList`, look up its `dataGridView1`, and set the current cell to the row whose `DriverInvoiceId` matches. This mirrors what a user does before choosing print. Then I invoke `ToolStripMenuItem_Sayer1_Click`. That handler opens `DriverInvoiceAdvancedPrintForm` as a dialog. In the answer callback I fill the printer and paper text boxes with "PDF" and "A4" and call `button1_Print` through reflection. The method is non-public and declared on the base `LayoutAdvancedPrintForm`, so I have to look it up on that base type, not on the derived form. Driving the real button is better than calling the report code directly because it covers how the list passes the selected id into the form.

The assertion should name the exact invoice. The `DriverInvoiceDT` table must contain one row, and its `InvoiceNumber` must equal the sale's number. A test that only checks for some rows would also pass if the wrong record were selected or every invoice were dumped into the report. Leftover data from other tests could sit in the grid, which is why I select the row by id instead of by position.